In the randomizer options screen's fade-out, the local variable holding the current screen brightness is called `num`. That name says nothing about what it holds and makes the fade logic harder to read. The fade code should name it clearly, and its behaviour must stay exactly as it is.

The fade-out step reads the screen brightness from THGame.mGraphics.GetScreenBrightness(). It subtracts elapsedFrames divided by FADE_OUT_DURATION, clamps the result to the range 0 to 1 with MathHelper.Clamp, and writes it back. When the value reaches exactly 0, mSubState moves to LOAD_NEXT. All of that lives in a variable named `num`, and a reader has to follow it through every line before learning it is a brightness. The surrounding comments already talk about "brightness", so renaming the local to `brightness` makes the code match its own comments.

This is only a rename of a local variable, so nothing outside this block needs to change. The arithmetic, the clamp, and the exact equality against 0f all stay the same. The comment about the clamp landing on exactly 0 still holds, because that check still sees the clamped value. No behavioural test is needed. At most, I would check that the fade still reaches LOAD_NEXT.